Disconnect notifications from the OpenVPN helper and the connection watchdog carry a bare magic number, 28, as the error argument. The meaning is opaque, and the value can drift from the error-code definitions. Disconnect events should report the disconnect code by its name.

When OpenVPN reports a disconnect, or the watchdog detects one, the helper publishes an OpenVPNConnectionInterruptedEvent with a QTHConnectionReturnType whose Arg is the literal 28 and IsOperationSuccessful is false. The same literal appears where SystemConnectionInterruptedEvent is published in another helper. Nothing in these spots says what 28 means. Subscribers probably compare Arg against the QTH_ERRORCODE values, so if that enum is ever renumbered, these publishers silently send the wrong code.

I plan to replace each literal with a cast of the disconnect member of QTH_ERRORCODE to int, since Arg is an int. That keeps the payload type and the event shape as they are. Before doing this I need to confirm that the member's value really is 28, so that behaviour is unchanged. I'll also search the project for other bare 28s used as error arguments. A test should check that both interruption paths publish Arg equal to the enum's disconnect value with IsOperationSuccessful false.